The download code in the Selveza model is hard to read because its names are numbered and say nothing about their purpose. Start takes client1 and client2, and the docs don't say that the second is only a fallback used after an HTTP failure. The ranged resume request is held in response2. The wanted result is names that say what each thing is for: the primary client, the fallback client, and the range response. Behaviour must stay exactly the same.

Start takes two HttpClient arguments, client1 and client2. It uses client1 for ValidateFile and DownloadFile. When an HttpRequestException is caught, it reassigns client1 = client2 before the retry check. So the second client is really a fallback that is switched in after a failed attempt. The names hide this, and the XML doc params for them are empty. In the resume path, the request sent after setting a RangeHeaderValue(TempSize, TotalSize) is stored in response2. That name only makes sense because there is probably an earlier response above it in the same method.

I plan to rename the parameters to client and fallback, and response2 to rangeResponse. I will keep them as plain renames and not restructure the retry loop, for example by passing both clients down or wrapping them in a type. The goal is clarity without any change in behaviour, and the reassignment of the parameter inside the catch already expresses the fallback well once the names are right. Because the parameter is reassigned, every later use in the loop must refer to the renamed variable, so that the retry really uses the fallback. The using scope and the EnsureSuccessStatusCode call on the range response stay as they are.

The doc comment param tags have to match the new names, or the compiler will warn about mismatched XML docs. Callers pass these arguments by position as far as I can tell, but any call that uses named arguments such as client1: would break, so I still need to check the call sites. No test logic changes. A build, plus a check that a failing first client makes the second attempt use the fallback, is enough to confirm nothing moved.